Mailboxes in an Apple Mail archive that are stored as ".mbox" directories currently yield no messages when a folder is queried, so their mail cannot be exported. The "mbox" file inside the directory is also located with a Windows-only path separator, which breaks on macOS and Linux. Querying such a folder should return each message in file order, each with its size in bytes. Once the mailbox runs out it should return nothing, and a reset should start again from the first message. A mailbox directory with no "mbox" file should simply return no messages.

The mbox folder class already records `_mboxFilePath` while it sets up the folder. That path is built by appending a literal backslash and "mbox", so on a Unix filesystem it names a file that does not exist. Beyond that setup there is no per-message query: nothing walks the file and hands out messages. I switch the separator to `Path.DirectorySeparatorChar`. I then implement `QueryAsset`, which opens the file lazily on the first call through `std.NativeFileStream` and keeps it open across calls. I stream it this way, rather than reading the whole file and splitting it, because an mbox can be large and each call only needs one message.

Each call reads lines into a buffer until it meets a line beginning with "From " while the buffer is already non-empty. At that point it seeks back to the start of that line, so the next call begins there. The first "From " line of a message is accepted because the buffer is still empty. Body lines quoted as ">From ", and words like "Fromage" that lack the trailing space, are not treated as separators. The size reported is the buffer length in bytes. If the file is missing, or no bytes remain, the call returns null. `ResetQuery` closes the stream and clears the opened flag, so the next query reopens the file from the start. A private `Dispose1` does that cleanup. In the MAPI-backed folder class further down I also add a `Dispose1` that only nulls `_mapiFolderP` and `_mapiSessionP`, because that class took no reference on them. Whether each class's dispose path already calls its `Dispose1` still needs a look.

Tests should check several things. Two messages come back in order with exact content, and quoted ">From" lines stay inside the first message. A third query gives null. The sizes add up both to `QueryTotalAssetUnits` and to the file length. A reset returns the first message again, and an ".mbox" directory without an mbox file yields null.